The skill-tree query `PlayerTree.IsUnlocked` returns an int tier count, not a yes/no answer. Callers write things like `IsUnlocked(node) >= tier`, which reads wrongly and invites bool-style misuse. The method should be named for what it returns, so that every tier check reads correctly.

In this file, the slot and equipment checks read the unlock data's "node" and "tier", then compare `PlayerTree.IsUnlocked(node)` against the required tier with `>=`. That method returns `Utils.JSONGet` of the team tree with a default of 0, so it is already a tier count. Only its name suggests a boolean. The logic is right, but the name hides the meaning. I'll rename it to `GetUnlockedTier` rather than add a bool wrapper. Every caller needs the number: some compare `>= tier`, some `> 0`, some `== 0`, and the tooltip even branches on the exact value. A rename keeps all of these unchanged.

The rename touches every call site. That means the two comparisons here, plus Challenges, SkillTreeTooltip, SkillTreeNode and SkillTreeScreen, and the internal uses in `GetLevelRequired`, `ArePrerequisitesFilled` and `UnlockNode`. Other callers probably exist, so I'll search the project for any I've missed. Behaviour should not change. A test should pin that an absent node returns 0 and that a slot unlocks exactly when the node's tier is at least the required tier.